The Card class file has grown into one long mix of table queries, properties and logic, which makes it hard to read and review. Its declarations should be spread over several smaller, focused parts. The class must not change for anyone using it. It has to stay serializable. USR_ID and CRD_SNR keep their current accessors. The validation-period and transfer-recorder queries keep their exact SQL text and parameter keys. Existing callers need no edits.

Today Card is one [Serializable] class deriving from the library's Base.Object. It carries the USR_ID property with getter and setter, and CRD_SNR with a getter only. It also holds three query constants. QUERYVALIDATIONPERIODS reads the year, month, day and week quantities for a VP_ID. QUERYTRANSFERRECORDER counts TRANSFERRECORDER rows for a FILENAME. QUERYTRANSFERRECORDERDATA reads TR_ISSID, TR_CDID, TR_CRDSNR and TR_ERROR for the same key. These sit above the CardStock update code and the rest of the methods. The file also imports the Value namespace.

I plan to declare Card as partial and move these members into another part of the same class. A separate helper class would also work, but then the constants would need wider visibility and every reference would need a new qualifier. A partial class keeps them private to Card and leaves their names unchanged. The [Serializable] attribute leaves this part too. The C# compiler merges attributes across parts, so it has to appear on exactly one other part: if it is missing, serialization breaks, and if it appears twice, the build fails. CRD_SNR has to stay get-only, and the SQL text has to move over unchanged. Once these members are gone, I still need to check whether anything left in this file uses the Value namespace. Only if nothing does can that import go.

Alongside this, LineGroups, SystemUserGroups and TempUsersMt get their own files, each keeping its Serializable marking. A test should round-trip a Card through serialization and confirm USR_ID still reads and writes. It should also pin down the three query strings so their behaviour stays the same.